The query generator's tracing field is misspelled `_tacing`. It is a small thing, but it stands out next to the rest of the codebase, where the tracer is called `_tracing` or `Tracing`, and it makes searches for trace calls miss this class. The name should be corrected so this class reads like the others. Nothing about what gets traced or when should change.

In `QueryGenerator`, the private readonly `CsvTracing` field created with `CsvTracing.Create(CtoStage.Start, "QueryGenerator", true)` is named `_tacing`. `GetQuery` uses it for the "Start", "queryType", "values", "query" and "End" traces, all keyed by `correlationId`. The misspelling is purely cosmetic, but it is inconsistent with the `_tracing` and `Tracing` names used elsewhere. I'm doing a naming cleanup across the project anyway: `logGuid` becomes `correlationId`, `statuscodeMetadata` becomes `stateCodeMetadata`, and `errorThumbName` becomes `errorMessage`.

The fix is to rename the field and its five usages together. The trace labels, levels, categories and arguments stay exactly as they are, so the CSV output is unchanged. The field is private, so nothing outside the class should reference it. I'll still build to confirm no partial class or other reference was missed. No behaviour changes, so there is nothing new for a test to pin down. Existing tests around `GetQuery` and its trace output should simply keep passing.